The download test that serves files from a local HTTP listener can stall or fail when other tests occupy the shared thread pool, for example tests that block while talking to a local mail server. Its server should start answering right away no matter what else is running, so the test result depends only on the download code.

The test starts an HttpListener and runs its two-request serving loop through Task.Run. The main thread then calls webdata.downloadFromWeb twice and waits up to 10000 ms with server.Wait. Task.Run puts the loop on the thread pool. When parallel tests tie up pool threads with blocking work, such as synchronous socket or process I/O, the loop can be queued late. The download then finds no one answering and fails or times out, which makes the test flaky for reasons unrelated to the code under test.

I want the server on its own dedicated Thread so it is scheduled independently of the pool. A thread created with new Thread does nothing until Start is called, so I call Start right after building it and before any request is made. Thread.Join(10000) returns a bool the same way Task.Wait does, so the assertion keeps its meaning. The Tasks import is replaced by System.Threading. The test should still check that update.bin downloads with the expected bytes, that missing.bin is refused and not written, and that the server finishes both requests within the timeout.